Layouts need to bind directly to things the player model doesn't expose yet: an equalizer slider per band, and the image currently shown in the pictures view. Opening a pictures view should also show a valid image straight away. The filter check in the PlayerInfo tests no longer fits this model.

The PlayerInfo tests include FilterIsActiveWhileThereIsText. It sets FilterText to "abba" and then to "", asserts FilterActive follows the text, and counts exactly two "FilterActive" notifications. The rest of the work gives layouts binding points. One is an indexer on the equalizer bands that raises "Item[]" and tells the host through PlayerActionManager.EqualizerUpdated(band), but only when the value really changes. The other is ViewImage, which is re-notified whenever the images or ViewIndex change. The pictures views also get StepAlbumPicture(0) or StepArtistPicture(0) when they open. The filter pair probably no longer belongs on PlayerInfo, so I'm dropping that test rather than keeping it alive against an API that is going away.

I still need to search the project for any remaining users of FilterText and FilterActive before relying on that. The neighbouring tests in the "PlayerState" collection stay as they are. New tests should pin down a few things. Setting a band through the indexer to the value it already has must not call EqualizerUpdated. Setting it to a different value calls it once for that band. ViewImage returns null when ViewIndex is at or past the image count, and it gets notified on add, clear and index changes.